Tutorial-progress gates across the UI compare the user's TutorialNo to bare integers such as 43, 28, 14, 21 and 24 after casting it to int. Nobody can tell which tutorial step a number means, and the checks break silently if the tutorial enum is ever renumbered. The gates should be expressed against the named tutorial steps, and the existing unlock behaviour should stay as it is.

In the chapter list, Initialize locks scrolling while (int)TutorialNo < 43. The focus logic offers hard mode only when (int)TutorialNo >= 28. Neither number says what it stands for. The same pattern shows up in the quest list, city, gacha, hero spirit, mission and canipod code. Some call sites already compare the enum directly, such as TutorialNo == TD_1stChapter in the city, so direct enum comparison already works there. The plan is to drop the int casts and compare against UserData.TutorialData members: Max for the old 43, and TD_HardQuestOpenEnd for 28. I'll update the nearby comments so they name the step instead of the number. I'm not adding a new helper or a set of constants, because the enum already is the vocabulary.

The key risk is that each member must equal the literal it replaces. Otherwise a gate moves by one step, and a < could quietly turn into a <=. Before relying on this I need to check the enum values for Max and TD_HardQuestOpenEnd, and for the others used elsewhere, TD_1stChapter, TD_CityOpen, TD_SubQuestOpen, TD_SubQuestOpenEnd, TD_MultiQuestOpenEnd and TD_CityEnd, against 43, 28, 14, 15, 21, 22, 24 and 19. A test should pin the boundaries: a user one step before the named step and a user at exactly that step, for the scroll lock and for the hard-mode flag.